The coach office form's email and news helpers have names that hide what they do. The email display and delete routines don't take an email; they work on whichever one the form has just picked from the grid. The news routine re-runs for a new week or day range each time the user pages, so it is doing more than displaying. Someone reading the navigation, delete and paging handlers can't tell this from the calls. I want the helpers and every call to them renamed to say what they do, with no change to how the form behaves.

Every email navigation handler on frmCoachOffice works the same way. Next and previous step nEmailItem up or down. The grid-selection handlers read EmailGrid.CurrentRow.Index. Then each one loads nEmail from column 4 of EmailGrid and calls DisplayEmail with no arguments. The single delete handler refuses with a message box until an action has been taken, and otherwise calls DeleteEmail. The delete-all handler calls DeleteEmail in a While loop until nEndEmail is set. The news paging handlers recompute nStartWeek/nEndWeek or nStartDay/nEndDay from their counters (counter times 21 minus 1, then minus 20) and call DisplayNews.

The trouble is only in the names. DisplayEmail and DeleteEmail read as if they act on some email, but they depend entirely on nEmail and nEmailItem being set just before the call. DisplayNews suggests a plain draw, yet it runs after the range variables change and has to refresh the list to match. I could make these routines take the email ID or the range as parameters, which would spell out the dependency. But that changes signatures and behaviour across the partial class, which is more than I want. Renaming to names that say "current email" and "update news" fixes how the code reads and leaves the logic alone.

Because the class is Partial, the routines are probably defined in another part of it, so those definitions need the same rename. I also need to search the project for any other callers, such as form load or timer code, that still use the old names. Otherwise the build fails. I won't touch the state variables, the column-4 lookup, the message text or the range arithmetic.

The delete-all loop needs a look. It only ends because each delete call moves the form toward nEndEmail, and a rename mustn't change that. To check the change, I want the project to compile with no leftover old names. Next and previous should still show the right email and beep. Clicking a grid row should open that row's email. A single delete should still be blocked until an action is taken. Delete-all should still end. Paging news both ways should still refresh the list for the new range.